The drum configuration screen misbehaves when it switches to a different player. The Yellow pad entry stays as it was for the previous player, so a player with a different kit type sees the wrong set of pad entries. Separately, saving drum profiles skips the fourth player, so that player's pad setup is lost. Both should match each player's actual kit and cover all four players.

When the screen switches `configuringPlayer`, it updates the title and relabels each entry based on `GetEnumLength<InputDrum.DrumPadColor>()`. It never checks whether the new player's kit type differs from the previous one. Whether the Yellow entry at index 3 is present depends on `isRockBandDrumKit`, so it goes stale after a switch. I will store the previous value, read `CalypsoHelper.Functions.IsRockBandDrumKit` for the new player, and change the list only when the kit type actually changes. Going to a Rock Band kit removes index 3. Going back rebuilds a Yellow `MenuEntry` with the same `Selected` handler, `SecondaryTextOffset` and `SecondaryTextOnHighlight` as the other pad entries and inserts it at index 3. `selectedEntry` moves by one whenever the list changes, whichever entry is highlighted. Rebuilding the whole menu would also work, but it would lose the selection and repeat setup that the relabel loop already does. A test should switch between players with different kit types in both directions, then check the entry count, the labels and which entry is highlighted, including when the highlight sits above or below index 3.

The profile-saving loop runs from 0 while `n <= PlayerIndex.Three`. Its own comment says profiles are collected for players One through Four, with list index n matching player n. The bound is one short, so the last player's `DrumPads` never reach `drumProfiles`. Raising the bound to `PlayerIndex.Four` fixes it. A test should check that the list has an entry for every player and that the fourth entry holds that player's pads. Whatever reads `drumProfiles` later probably deserves a look to confirm it expects all four.